When a user selects a file in the remote (briefcase) list and chooses Download, a folder dialog opens and asks for the target folder. If the refresh timer re-reads the remote list while that dialog is open, the download can fetch the wrong item, or nothing at all, because the selection is gone by the time the dialog closes. What the user picked before the dialog opened should be what gets downloaded, however the list changes in the meantime. A regression test should cover this case.

The download handler checks that the remote list has selected items. It shows the folder browser and only afterwards loops over itemsCount, reading remoteListView.SelectedItems[i] to queue each BCItem. The refresh timer keeps running while the modal dialog is up. If it re-reads the list, the selection is cleared and new rows replace the old ones, so SelectedItems can be empty or shorter than itemsCount. The loop then indexes past the end or queues nothing. The fix is to copy the selected rows into an array before the dialog opens and queue from that array. The delete and rename handlers get the same treatment, because they read the selection again after a confirmation prompt.

I could stop the timer while dialogs are open. Copying the selection is more local and covers every path the timer or another re-read might take. A copied row may no longer belong to the list, but for a download that does not matter: the BCItem still carries its _id and is queued against currentFolder._id.

The test uploads a.txt from a second client and signs in. It stops timerRefresh so that the only re-read happens where the test chooses. It then uploads a.txt again, answering Yes to overwrite, so a remote update is pending in updateQueue. It selects the list row and sets the default download folder. While the folder dialog is answered, the test runs ProcessUpdates, which re-reads the list before OK is clicked. It asserts that the selection is empty afterwards, which proves the re-read happened. Finally it waits for a.txt to appear in the destination with content "alpha".